The about dialog's construction code is hard to read because of two misleading local names. The label helper's font parameter is called `p`, and the button that opens the website is called `ok` even though it is not an OK button. I want these renamed to say what they hold, so the code reads correctly. Nothing the user sees should change.

The about dialog builds its text column with a local function `L` that takes text, a font, a colour, a width and a margin. The font parameter is named `p`, which reads like "padding" next to the real `Padding m` parameter. Further down, the button that calls `Ky.OpenUrl` is stored in a variable named `ok`. That suggests it confirms the dialog. The nearby comment says the opposite: both Enter and Esc close the dialog, and the website button responds only to a click. A reader wiring accept and cancel buttons could easily assign `ok` as the accept button by mistake.

I am only renaming: `p` becomes `font` and `ok` becomes `site`. Both are local, so every use stays inside the same method. I still need to update the `buttons.Controls.Add` call, and I should check whether the Enter/Esc wiring below refers to `ok`. The parameter name `font` inside the initializer is fine, because `Font = font` assigns the property from the parameter. Behaviour, layout and text should stay the same. A test has nothing new to pin down, apart from confirming that the dialog still builds and that Enter still closes it rather than opening the site.